Two problems in the auto-strike panel. First, a strike is marked as taken before the side, pressure and tension filters run. When one panel rejects a strike on those filters, a second panel on the same instrument that would accept it is blocked with "Strike already taken." A strike one panel turns down should stay free for another panel. Second, the per-bar fill check for a pending dollar or ATR bracket runs on the bar-update thread. Enter and the card's timer both work from the chart's thread, so these paths run on different threads. They should all run on one thread.

Right now the strike handler checks the licence and the armed state. Then it builds a stamp from snap.FullName and snap.Seq and claims it in the static taken dictionary with TryAdd, before the side, pressure and tension checks. The comment above that code even says a strike those checks reject still counts as taken. Since taken is shared across every panel in the process, a panel whose filters reject a strike still takes it away from other panels on the same instrument. The fix is to move the stamp claim so it is the last check before Enter. A strike this panel filters out then leaves the key free. Duplicate protection for a second panel and for replayed strikes still holds, because the TryAdd still runs right before Enter.

Once the claim is last, two panels that both accept the same strike race only on TryAdd, which is atomic. One wins and the other reports "Strike already taken." The order summary in the method's doc comment and the comment on the stamp both need updating to match. The panel's other doc comments and the header may also describe the gate order, so I should check them.

For the bracket, OnBarUpdate calls TryFinishBracket directly. Enter and the timer reach it from the chart dispatcher, and Chart Trader state lives there too. I'll send the OnBarUpdate call through ChartControl.Dispatcher.InvokeAsync when ChartControl exists, and call it directly when there is no chart. InvokeAsync keeps the bar thread from blocking, where a synchronous Invoke would. The retry still runs even when the licence check fails, so an entry that was already sent can still get its stop and target.

Tests should pin down three things. A strike rejected for its side must leave its stamp unclaimed. A second accepting panel must get the duplicate status. TryFinishBracket must run on the dispatcher when a chart is present.